In the in-game live scene, the SE volume from the player's options has to reach the common cue sheet both when the live starts and when the scene restores normal SE volume afterward. These volume calls need to keep compiling and applying the option values correctly.

Right now, when the white fade-in finishes and the step moves to kStartEffect, the scene sets the common cue sheet's volume from DataManager.optionData.seLiveVolume and then plays the audience start SE. Later, after StringIchuManager.clearCategoryAll(), it puts the sheet back to optionData.seVolume. Both calls hand the option value straight to volume() and rely on an implicit conversion. The cue sheet's volume takes a float, so the option volume fields are probably now held in a wider or different numeric type, and that conversion no longer happens on its own.

I'll add an explicit (float) conversion at each call site. I won't add an overload or change volume(), because the sound layer works in float and this keeps it that way. The same conversion is needed in the other in-game setup, for the BGM cue sheet's bgmLiveVolume and the SE atom's seLiveVolume. Any other place that reads optionData volumes still needs a look. A test should check that the live SE volume is applied before the audience SE plays and that the normal seVolume is restored on the way out.